The Dalbero export code in the Artemis proxy does not compile once the proxy has its own Export.Interop namespace for the helpers that reach the CAD system's objects. The part-file saving and SAT/Parasolid export code refers to the JIDL common interop types (entity state, exporter file format, export output kind, the BrExport class) through a short name that now collides with that namespace. The export paths should build again and keep calling the same JIDL types with the same values, so that models can still be written out for Dalbero.

This file sits in the Melmedex.Artemis.Proxy.Dalbero.Export namespace and imports Melmedex.Artemis.Proxy.Dalbero.Export.Interop for AnsCommonInterop's GetComObject and CreateComObject. At the top it also aliases Melmedex.JIDL.Common.Interop as Interop. It uses that alias for the eEntityState cast in SaveToFile, for IBrExport and the BrExport class it creates, for the eXpFileFormat cast on Parasolid binary output, and for the eXpExpOut cast passed to ExportAssembly. Inside the Export namespace, C# finds the member namespace Export.Interop before it looks at aliases declared at compilation-unit level. So once that namespace exists, which it now does with AnsCommonInterop, every Interop-qualified name here binds to the proxy's own namespace. DSPartMgrTypes, PMExporter and exportTypes then fail to resolve.

I could fully qualify each JIDL type, or use a global:: prefix on the alias. Renaming the alias to something that does not collide, JidlInterop, is the smallest and clearest fix. It keeps the call sites short and makes it obvious which interop layer is meant. The DSPartMgr alias clashes with nothing and stays as it is. The numeric casts, (eEntityState)1, (eXpFileFormat)1 and (eXpExpOut)4, keep their values. Only the qualifier changes, so runtime behaviour stays the same.

Every use in the file has to move to the new alias. Missing one would either fail to compile or, worse, bind to something in the proxy's namespace if a matching name ever appeared there. Other files in the Export namespace that use an Interop alias probably need the same look. The main check is that the proxy builds. Beyond that, the solve test that writes a model to Dalbero should exercise the export path end to end.